The parser-builder test for a mixed sanitary network no longer lines up with how the DomainElementType enum names its concrete element types. The enum, and the code that uses it (GEMS export mapping, network builder search rules, the test model helper), are moving to names that mark each member as an element manager, such as ManholeElementManager and ConduitElementManager, to match the base members like BaseNodeElementManager. This test still uses the short names Manhole, Outfall, Pump and Conduit. It needs to build and keep checking the same topology and parsing outcomes under the new names.

Right now the test builds a small sanitary model through the shared helper. Manholes 0, 1, 2, 3, 5, 6 and the lone pair 7/8 are added with DomainElementType.Manhole, plus one Outfall and one Pump. It wires conduits between them. At the end it switches off m7, m8 and conduit c8 with SetActive(DomainElementType.Manhole, ...) and SetActive(DomainElementType.Conduit, ...), then asserts that ZendadexDWNetworkParserBuilder returns CorrectParsing. The enum is being renamed everywhere so that concrete types carry the ElementManager suffix like the base types. The helper's AddConduit and its type-registration table are already being switched to ManholeElementManager, OutfallElementManager, WetWellElementManager, PumpElementManager and ConduitElementManager. Once the old member names go away, this test stops compiling.

The fix is a straight rename at each use site: AddNode for manholes, the outfall and the pump, and the two SetActive calls. I could keep the old names as aliases in the enum to avoid touching tests. But that leaves two names for each value, and the rest of the codebase, including the GEMS switch and CanSearchStartAtNode, is being moved over to the new names (CanSearchStartAtNode still uses Transition and Regulator), so aliases would only hide leftover uses. The numeric IDs and display names ("Manhole", "Conduit") in the helper's table stay the same, so the model the test builds should be the same as before.

The test itself should keep pinning down the same behaviour. The connected graph parses, the pump turns 6 into the storage node that 5 drains to, and the unconnected 7 to 8 part only stops blocking parsing once it is deactivated. The SetActive calls must use the same type the nodes and conduit were registered under. Otherwise deactivation would target the wrong manager and the final assertion would fail for the wrong reason. Other tests and code that still use the short names need a look as well.